Challenge points can be refilled for gems from two places: the weekly boss panel and the boss results window. Each has its own purchase flow, and each refreshes only its own display. After buying in the results window, the weekly boss and activity boss tabs still show the old point count. Two copies of the gem purchase also means two places for the price, the checks and the error handling to drift apart. The refill should work the same from either place, and every view of the shared points should show the new value afterwards.

Today WeekBossPanel.TipBuyCPItem opens its own ConfirmationWindow using the "cohtap809" text and m_PayGem. OnBuyCPItem checks affordability, sends an itemQuery buy for "cpup", and then sends a weeklyBossQuery cpup. OnBuyCP pays the gems locally and calls SetCP with info.cpInfo. The results window has its own OnBuyCP, which updates m_CP, m_CPMax, the experience bar and its labels, but no other view. So the two panels only agree when the purchase happens in the panel you are looking at.

I could instead make the panel's own callback also push into the results window. That would still leave two purchase flows to maintain. The results window already owns the full flow and the richer display, so I will make it the single source. WeekBossPanel.TipBuyCPItem will just forward to PxTapGameControl.instance.m_WeekBossResultsUI.TipBuyCPItem, and the panel's private confirm and query callbacks go away. The results window's OnBuyCP then calls SetCP on m_WeekBossUI and on m_ActivityBossUI, because the boss tabs share these points. For that, SetCP on WeekBossPanel has to become public. The activity boss UI probably needs a matching public SetCP, and I still need to check that. I also need to check that the node passed in has the "cp" and "cpmax" keys that SetCP reads. It probably does, since the results window reads the same object.

The results window's flow still needs a look to confirm it does the same affordability check and gem deduction the panel did, so nothing is lost when the panel delegates. A test should buy from the boss panel and check that the gems are charged once and that the results window and both boss tabs show the same cp / cpmax. A second test should fail the server query and check that no view changes.